Generating a person's QR code image leaves GDI+ bitmaps undisposed every time, so repeated or bulk generation leaks native image memory and handles. The bitmaps should be released once the QR code is saved, so that long-running services stay stable.

Right now the QR generation block calls qrCode.GetGraphic(3), which returns a Bitmap. It passes that straight into new System.Drawing.Bitmap(...) and keeps the copy in qrCodeImage. Neither object is disposed. The intermediate graphic is never even held in a variable. The QRCodeGenerator, QRCodeData and QRCode objects already sit in using declarations, so this looks like an oversight: the two images are the only disposables left to the finalizer. GDI+ bitmaps hold unmanaged memory the GC does not feel pressure from, so generating many QR codes can exhaust handles.

I'll bind the GetGraphic result to its own using variable and make qrCodeImage a using declaration too. That keeps the copy as it is and only fixes lifetimes. Removing the copy altogether is an option, but it is a behavioural change I'd rather not mix in here. Both objects then dispose at the end of the enclosing scope. I still need to check that qrCodeImage is not returned or kept past that scope once it is saved to fullPath. A test should generate a QR code, check the file is written and readable, and check repeated calls don't keep the file locked.